In the livestock integration test, the step that updates the sheep-lot record sends an empty set of changes, so the update path is never meaningfully exercised. The test should send realistic fields for the lot so the update endpoint is actually verified.

In LivestockTests the flow creates a category, triggers lot verification through VerificaLotes, then picks the lot for that category with LoteDe and calls AlterarAsync on api/LoteOvinoCorte with an empty dictionary. An empty payload either tests nothing useful or probably trips validation on the lot endpoint, since a lot likely needs at least a name and its category to be updated. Either way the alteration step does not prove that an edit round-trips.

I will pass NM_LOTE set to "Matrizes" and COD_CORTE_ANIMAL_CATEGORIA set to the same categoria the lot was generated for. Keeping the category unchanged avoids moving the lot away from the category the rest of the test relies on, so the later movement step still finds the lot. Only this call changes; AlterarAsync itself stays as is. What I still need to check is how AlterarAsync uses the dictionary and whether it confirms the new name is stored.